In the query helper code, the second-query SQL merge and the two routines that build the person result table use local variables with names like resultSql1, secondSql1, otherdt, otherdr, otherdr1, otherdr2 and otherdr3. These names say nothing about what each value holds, so the string-splicing and row-matching logic is hard to follow and risky to touch. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: the same SQL text, the same rows in the same order.

Three places in this file carry opaque local names. When secondQuery is non-empty, the code reads the earlier "resultsql" value and URL-decodes it. It cuts the tail that follows " from " and then " a01 ". It rebuilds the statement as the original select list plus " from A01 ", then the new secondSql, then that tail. The names resultSql1, resultAction1 and secondSql1 hide which piece is which. resultSql1 starts as the earlier query and ends as the merged one. secondSql1 is not a second query at all. It is the leftover tail of the earlier one.

I'm going with names that describe the role of each value. The incoming string becomes previousSql. The InfoQueryResultAction instance becomes secondQueryAction, since it only exists to produce the second query's SQL. The cut-off tail becomes previousSqlTail. I'll keep reusing previousSql as the place where the merged statement is assembled before it goes into strSql, instead of adding yet another variable. That keeps the control flow identical, and the final assignment still shows where the result goes.

In the paging loop, for each A00 inside the mixRec..maxRec range, a single-row DataTable is fetched with A00, A0101, BJXa0106 and PersonBaseInf. It is copied into a new row of dt. That table is really the person's info, so otherdt becomes personInfo. In the merge routine that walks srcdt, there are three Select results. The first checks dscdt for the A00. The second checks whether dt already has it. The third queries dscdt again to fetch the row to copy. I'll call them lookupMatches, outputMatches and lookupRows, and call the single copied row lookupRow. Now each name shows which table it came from and why it exists.

I can see that the third Select repeats the first one. Using lookupMatches[0] directly would drop a redundant filter. But that is a logic change, however small. I want this pass to be a pure rename that anyone can review by checking names line for line. So I'll leave the duplicate call and its inner Length check in place and treat any consolidation as separate work. For the same reason I'm not touching the IndexOf-based slicing, the "+ 4" offset, or how the SQL strings are put together. Those need their own look, with their own tests.

Because only local names change, nothing outside these methods needs updating. The method signatures, the columns read from the rows, and the column order used when filling newdr or ItemArray all stay the same. I still need to make sure none of the new names clash with existing locals or parameters in the same scope. I'll also search for any leftover use of the old names, so the build doesn't fail on a missed reference.

A test should pin down that the output is unchanged. For the second-query path, give it a URL-encoded previous query containing " from " and " a01 " plus a second-query fragment. The merged strSql must match what the current code produces, character for character. For the paging loop, the rows added to dt for an index window must keep their A00, A0101, BJXa0106 and PersonBaseInf values in order. For the merge routine, an A00 that is already in dt must not be added again. An A00 missing from dscdt must be skipped, and a new match must be copied with all four fields.